A dedicated server starts headless on the first free port and logs players, but nothing verifies that the game actually plays out: the tanks just sit there. The headless server should run bot-driven tanks that fight, so the test should confirm real play happens.

The existing test holds ports starting at 7778 so the server must find the next free one up to the maximum. It then checks that the game scene is active, that there is no MenuPanel and no App instance. It says nothing about whether the match progresses. Without a UI or human input, the tanks on a dedicated server are probably idle unless bots drive them. The behaviour I want is that the server runs bots, so the test should show evidence that combat took place.

I rename the test to say that it runs bots. I also assert that some tank in GameManager.m_Tanks has either taken damage, with m_Health.m_CurrentHealth below m_Setup.desc.HP, or scored, with m_Health.m_nScore above zero. I accept either signal because a tank could die and respawn, or the score could be tracked separately. Accepting both keeps the check robust without depending on an exact outcome. I still need to confirm that the test waits long enough for the bots to engage. If it does not, this assertion will be flaky.